Several test classes for the game host each keep their own private copy of a helper that splits a session's output into what each `show` command printed. The copies have drifted apart. Some split on "shown" lines and keep everything in between. One trims each piece to its first bracketed view. Another splits differently and drops the echo lines of earlier commands. As a result, the same script can yield differently shaped pieces depending on which test file runs it. I want one shared way to get the per-`show` output that every test file uses, so tests read and behave consistently.

Right now this guide test class has a private `Shows` that splits the raw output on "shown\n" and drops the last piece. Each piece therefore holds everything printed since the previous `show`. That includes the echo lines of the `wait`, `drag` and `tap` commands in between, not just the view dump. The fish tests carry an identical copy. The login tests add a step that cuts each piece down to start at the first '[' when there is one. The Farm2 tests split on "\nshown" instead, and they walk back from the end of each piece, keeping only the lines after the last line that looks like a command echo ("waited", "dragged", "tapped", "typed", "no such active object", "unknown command").

So there are four helpers, three with the same doc comment, and three different behaviours. A test moved between files, or a new file written from one of them as a template, could quietly change what `shows[i]` holds.

The natural home for the shared version is `HostSession` itself, as a static `HostSession.Shows(string output)`. Every test already has a session whose `Run` produces the output, and the format of that output, the "shown" terminator and the echo wording, belongs to the host. A shared test base class is the other option the code hints at. But these classes have no common base today, and adding one only to share a string splitter is heavier than a static method next to `Run`. Keeping the output format and its parser in one place also means a later change to the echo text only needs updating once.

The shared version has to satisfy the strictest callers. The Farm2 behaviour, keeping only what follows the last command echo, is the cleanest definition of "what the show printed." It probably also makes the login tests' '['-trimming unnecessary, because the text before the first bracket is probably just echo lines. I need to check that, though. A `show` dump that legitimately starts with something other than '[' (a "world:" or "audio:" line, say) must survive, since tests assert on those. Assertions like `Assert.Contains("world: LoginScene", shows[0])` and the "audio: music playing…" check depend on it. The output format that ends in "quit\n" after the last `show` must still leave no trailing empty piece, which is what `SkipLast(1)` handles today.

In this file the call sites only change from `Shows(...)` to `HostSession.Shows(...)`, and the private helper goes away. The assertions here are mostly `Contains`/`DoesNotContain` checks on a single piece. Examples are the single "Dialogue(\d+):" match in the story test, the absence of "[StoryView]" in the third show, and the block and dialog text checks. Losing the leading echo lines should not break any of them. Still, I want to be sure no assertion relied on a "tapped" or "waited" line being inside a piece. The same mechanical swap applies in the login, fish and Farm2 test files.

The existing tests are what pin this down. The login tests use `Assert.Single` and `Assert.Equal(3, shows.Length)`, so they check the count of pieces. The Farm2 tests check exact multi-line fragments. The guide tests check that the dialogue numbers of two consecutive shows differ by one, so each piece must hold exactly one show's dialogue. If all four files pass against the one helper, the shared behaviour is consistent.